The trace object class no longer builds against the updated Pelvira platform libraries. Several members it relies on have been renamed or removed, or now have a different signature: the linetype and measure-parameter enums, grip appearance and grip type values, serialization readers and geometry queries, interval bounds, plane construction, reactor removal and placement flags. The connector and dynamic-property classes are being moved to the same API. The trace object must compile and keep working as before. That means loading saved drawings, offset grips, linetype selection, joining segments at intersections, and attaching to connectors and equipment.

The trace object still calls the old Pelvira surface throughout. Deserialization reads AttachAS, AttachAE, AttachDS, AttachDE, OffsetStep, OffsetArr and Direct through `info.GetValue(..., ref ...)`. The neighbouring classes are switching those readers to `out`, so this file has to switch too. The same applies to `IsPlanar`, `IntersectWith` (line–line, circle–line, circle–circle) and `GetGripPoints`. With `out`, the `Point3d.Origin` and `0` initialisers before those calls are no longer needed, but they do no harm. Every early `return hresult.e_Fail` on a missing key stays, so a truncated stream still fails the load.

`Interval.GetBounds(ref a, ref b)` no longer exists. I read `Lower` and `Upper` directly at each site: the grip sampling at a quarter of the parameter range, the attach-distance length, and the trace segment length. The connector-side code already does this. The three-point `Plane3d` constructor is also gone. I build the plane from `p1` and the two vectors `ptOffset - p1` and `p2 - p1`. The normal's sign may differ from the old constructor, but that does not matter here. Both `v1` and its negation are computed, and whichever side lies nearer the probe offset point becomes positive, so the chosen direction should not change.

The enum renames need the most care because they carry meaning. The dimension-linetype check maps the old `MTraceDimms` and `MTraceDimmsBlocks` to `ENGINEER_WIDTH_LINE` and `ENGINEER_WIDTH_ROUND_LINE`. The linetype registration range becomes `ENGINEER_TEXT_LINE` through `ENGINEER_WIDTH_ROUND_LINE`, and `ByLayer`/`All_Continuous` collapse to `BYOBJECT`. As a result, `GetLinetypeByName` returns `BYOBJECT` for unknown names, and assigning a linetype by string name also sets the assist to `BYOBJECT`. The comment there still says All_Continuous, so I should fix it while I'm in there. Measure types become `TextVertAlign`, `TextHorzAlign` and `Linear_Measure`. `SegPlType.Line` becomes `sgLine`. I still need to confirm in the new headers that each old value has exactly one successor.

Grips have to change together. The end-grip search now looks for `GripAppearance.Standard`. Wherever the end grip is created, it must use that same appearance, or `gripEnd` silently stays null. I have to check that creation site, and also check that no other grip in the list is `Standard`, because the reverse loop takes the last match. Offset grips become `Arrow` with `GripType.Simple`, and `IsMovable = false` stays as it is.

For detaching, `RemoveReactor` now takes only the id. `TryModify` is no longer on the entity base, so for connectors and equipment I cast to `McCustomBase` with a null-conditional call, as the attach code does. Both classes probably derive from it, but if one doesn't, the modify call is skipped without any error, so that is worth checking. `PlaceObject` now gets `PlaceFlags.Normal`, because the EvalUCS, FollowUCSbyCursor and TryAutoOrtho combination is no longer available. I should check interactive placement to see whether UCS following and auto-ortho are lost.

Tests should cover the following. A saved trace should reload with its attach angles, distances, offset step, offset array and direction flag intact. `GetLinetypeByName` should return the mapped value for a registered name and `BYOBJECT` for an unknown one. The two width linetypes should count as dimensional. Offset grips should point toward the probe side on both straight and arc segments. Line–line, line–arc and arc–arc joins should trim at the same points as before. The end grip must still be found after `GetGripPoints`.